In the SNMP request path, the variable that holds the PDU of a reply is named `result2`. The name says nothing about what it holds, which makes the response-validation code harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

After checking that the response id matches the request id, the method takes the reply's PDU into `result2`. If its `ErrorStatus` is non-zero, it throws `ErrorException` with the connector's address. Otherwise it returns the PDU's `Variables`. The logic is fine. The problem is only the name: `result2` hints at an earlier result or a second attempt, and neither exists here. It makes readers search for a `result1` that isn't there. Calling it `pdu` matches what `reply.Pdu()` returns and reads naturally next to `ErrorStatus` and `Variables`.

Similar vague names nearby (`rv2`, `tintTwo`, `redRaw`, `res0`, `responses2`) are getting the same treatment, so this keeps the naming consistent. The variable is local and used in three places, so nothing outside the method is affected. The exception type, message text, the zero check and the return value all stay the same. No new test is needed beyond the existing ones still passing. If any test covers the non-zero error-status branch, it should keep pinning that `ErrorException` is thrown.